When the manager scans installed flightplans, newly found plans that carry an OCI tag are added to the folder's flightplan database. With several plans processed at once, some of these additions vanish from the saved database file. On top of that, a plan that was just added shows up as the "Invalid" placeholder for that scan and only looks right on a later scan. I want every qualifying plan to end up in the database file, and a freshly added plan to show its real information right away.

For each installed file, the current code takes the parent folder name as `curDB`. It opens either an `InstalledFlightplanDatabase` (for the "alrazo" folder) or a `FlightplanDatabase` pointing at `FP_Database.xml`, and looks the plan up with `getByFlightAwareEntry`. If no usable entry comes back, and the file name matches the OCI regex and the plan has a non-blank `FlightplanOCI` tag, it calls `fpdb.add` and `fpdb.save`. If the plan has no tags or the name does not match the regex, it parses the file name instead. If `FlightplanInformation` is still null at the end, it falls back to the "Invalid_AAA-ZZZZ-XXX.alrazo" placeholder.

The lost entries come from a read-modify-write race. Each worker builds its own database object from the XML file, adds one entry in memory, and writes the whole file back. When two workers load the same file before either saves, the second save overwrites the first and that entry is gone. The second symptom is more direct. In the add branch nothing ever assigns `FlightplanInformation`, so it stays null and the final null check swaps in the Invalid placeholder, even though the entry was just written.

To fix the race, I'll wrap the whole sequence in a lock: building the database object, the lookup, the add and save, and the fallback parsing. The load has to sit inside the lock with the save, otherwise a worker could still save over a newer file. I'll lock on `LocalFlightplanDatabases`. It is an existing shared member, so every worker in this controller sees the same instance, and I don't need a new field. A finer option would be one lock per database path, since different folders use different files. That adds a keyed lock table and more to get wrong, and the database work is small next to the rest of each worker's job, so one coarse lock is enough. I'll leave a short comment saying why the lock is there. One thing to check: `LocalFlightplanDatabases` should not be reassigned while workers run, and any other code that locks on it should not wait on these workers, or the two could deadlock.

For the second symptom, right after `fpdb.save()` I'll call `fpdb.getByFlightAwareEntry(fp)` again on the same object. That gives the entry just written, in the same form existing entries take. The alternative is to build a `FlightplanInformation` from the tag by hand, but that could drift from how the database shapes its entries. If the lookup still returns null, the existing check at the end of the block still applies the Invalid placeholder. I won't repeat the empty-`IdentifierOCI` check here, because the add only happens when the tag's identifier is non-blank.

The lock also covers the `FlightplanInformation.parseFile` calls. Those are only string parsing and don't touch the file, so this costs a little parallelism but no correctness. Keeping the block whole is simpler than splitting it around the branches. The rest of the logic stays as it is: the "alrazo" versus subfolder choice, the identifier check, and both `parseFile` branches. It just moves inside the lock. Nothing outside this method needs to change.

A test should process many OCI-tagged plans that map to the same folder at the same time. Afterwards the reloaded `FP_Database.xml` must hold an entry for every one of them. A second test should check that a plan added during a scan gets a non-placeholder `FlightplanInformation` that matches what `getByFlightAwareEntry` returns later. Plans without tags, or with blank OCI identifiers, should still get the same parsed-name or Invalid results they get today.